On the NCMR Transaction form, a failed add wipes out the quality-control-test context. After a failed add, the "opened from a QC test" flag and the form's entry in the QC test form map are cleared anyway, so when the user fixes the data and adds again, the new NCMR is not linked back to its test. The update path has a related problem: when the pre-update load fails or throws, the form stays frozen and the form COM object is never released. Form COM references are also leaked elsewhere in the add and update handlers. Context should survive a failed add, and forms must be unfrozen and released on every path.

In the add-after handler, the link to the quality control test is only attempted when businessObjectInfo.ActionSuccess is true and NcmrTransactionForm.IsTriggeredByQualityControlTest is set. The finally block, however, clears that static flag and removes the FormUID entry from QcTestFormUniqueIds no matter what happened. If SBO rejects the add, the form stays open with the user's data. The user corrects the data and tries again, but by then the context that marks this form as test-triggered is gone, and the retry produces an unlinked NCMR. The existing comment already says the cleanup is there to stop a later add from another report form being read as test-triggered. That concern only applies once this form's add has actually succeeded.

So I'll put both resets behind businessObjectInfo.ActionSuccess. I considered moving the cleanup into the success branch instead. That would break the promise in the comment that the state is cleared whether or not the link itself worked, because the linking code inside can throw or fail on its own. Keeping the cleanup in finally, gated by the same success check, covers both cases. I'll adjust the comments to say the reset happens after a successful add. One edge case: a failed add on a test-triggered form leaves the static flag true. That is intended, because the same form is expected to retry. If the user closes the form instead, the flag lingers. I'll note that close handling probably needs a look, but I'm not changing it here.

In the same handler, the inner block that fetches qcTestForm to refresh the test never releases that COM object. I'll add a finally there that releases it when it isn't null.

In the update pair, OnFormDataUpdateBefore stores tempForm and leaves it frozen, counting on OnFormDataUpdateAfter to unfreeze it. When LoadToFormBeforeUpdate returns false, or when an exception occurs, SetBubbleEvent(false, ...) cancels the update. The after event then presumably never runs, so the form stays frozen and its reference is held. On both of those paths I'll unfreeze tempForm, release it and set it to null. In the catch, tempForm may never have been assigned, so that path needs a null guard. I'll also update the summary to describe the cancelled-update path.

In OnFormDataUpdateAfter, the finally currently only unfreezes the local form. I'll have it also release form, release tempForm and null the field, so the update pair ends with no references held. It's worth checking that form and tempForm might be distinct wrappers around the same form. Releasing both is fine only if Memory.ReleaseComObject tolerates that, which it probably does since it's used freely elsewhere. I also need to check whether tempForm can be null when the after event runs, for example after a cancelled before event.

Tests should pin down the following. After a failed add from a test-triggered form, the flag and the map entry survive, and a successful retry links the NCMR to the test. After a successful add, both are cleared even if the linking throws. A failed pre-update load leaves the form unfrozen. A normal update leaves tempForm null afterwards.